When the store sales history report (sales by month across stores) is printed with "all locations" turned off, the selected store's figure lands under the first store's column header instead of under its own. With the second of two stores selected, for example, its monthly sales appear under store #1. Each store's figure should print under its own header whether or not all locations are shown, so the report can be read correctly.

In each of the store-history branches, the loop over arrCo goes through every company that is not Closed and has ShowStats set. A value is drawn only when pDocSet.AllLoc is on or the company's CompanyID matches pDocSet.co.CompanyID. The column offset FWW advances by FWWW, but only inside that inner condition. With AllLoc off, the stores that are skipped never move the offset. So when the matching store is reached, FWW still sits at the first store's column. The existing comment even describes this as the behaviour.

The fix is to advance FWW for every store that passes the outer Closed/ShowStats test, whether or not it gets drawn. That way the offset follows the headers, which are probably laid out for every shown store. I'm moving the increment out of the inner block and leaving the draw condition alone. I'd rather not change the headers to show only the selected store, because that would change the report's layout. The same pattern appears in three case branches, so all three get the same change. The stale comment also needs rewriting. The AllLoc-on path is unchanged, because there the inner condition always holds and the increment already ran for every shown store.

A test should build two shown companies with IDs 1 and 2 and one month whose Store values differ, then print to PDF with AllLoc off and the selected CompanyID set to 2. It should check that the "2,000" figure ends at the same horizontal position as the "#2" header in the extracted text, and that no errors are logged.